The slider component passes its cancellation token to its JavaScript calls, but disposing the component does not cancel a pending call. The token also goes to the script as an extra argument. Pending slider interop calls should stop when the component is disposed.

Today the slider calls `init_RangeSlider`, `init_ValueSlider` and `update_ValueSlider` through `_jSRuntime.InvokeAsync<object>` with `_cts.Token` as the last argument. That binds to the params-array overload, so the token is probably serialized and handed to the JavaScript function as one more trailing argument. It never reaches the interop layer as a cancellation signal, so cancelling `_cts` does nothing to a call that is still waiting.

The fix is to move the token to right after the identifier, so the call binds to the extension overload that takes a `CancellationToken` followed by the script arguments. The other arguments keep their order. The same mistake shows up wherever components pass `_cts.Token` last, including the `DownloadFile`, `InitRowGroupDataTable` and `GroupTableCallBackInvoke` calls, and I fix those the same way.

One thing to check is whether any JS function reads that stray trailing argument. None probably should.

A test should pin down that cancelling `_cts` makes a pending slider call throw cancellation. It should also check that the script functions receive exactly the intended arguments, with no token among them.